The btnParagon_Click handler in Frm_Akce calls the message-box helper through a bare `UI.MsgboxTranslated`. After a namespace reorganisation across the project, which also moves country options under `Core.NETCore.Localization`, that short `UI` name no longer points unambiguously to the helper in Ixleza.Controls. The form should build cleanly again. The user messages in the handler (already processed, not set for issue, multi-item basket prompt, nothing sellable) must still appear exactly as before.

In btnParagon_Click, four calls go to `UI.MsgboxTranslated`. Two are informational refusals, shown when `Zpracovano` is set or when `nmVydat.Value = 0`. One is a YesNoCancel prompt inside a `Select Case`, when the basket holds more than one item. The last is the notice that the basket has nothing that can be sold at once. All four use the short `UI` qualifier. Because of the wider reshuffle, such as country options moving to `Core.NETCore.Localization`, I suspect that `UI` now resolves ambiguously, or to something other than the Ixleza.Controls helper.

The direct fix is to fully qualify each call as `Ixleza.Controls.UI.MsgboxTranslated`. I could instead add or adjust an `Imports` or an alias at the top of the file. But this is a partial class, and the other part of Frm_Akce is also being touched for the namespace move, so an import change could interact with names resolved there. Explicit qualification keeps the change local to these call sites. It also leaves no doubt about which `UI` is meant. The strings and `MsgBoxStyle` values stay as they are, so translation lookups are unaffected.

The YesNoCancel call matters most, because the `MsgBoxResult.Yes` branch depends on its return value. The helper must still return that result type. I should also grep the project for other bare `UI.` uses that may break the same way. A useful check is that the project compiles, and that each path still shows the same text: already processed, zero to issue, several items (answering Yes closes the form with `DialogResult.Yes`), and no sellable items.